The disaster-report page breaks when a Nankai Trough report arrives cleared by information code 3. Its report and text arrays come back null, and the clean-up pass and list building then fail on them. The cleared report should drop out quietly, and the rest of the page should still update.

In the Nankai Trough info class, the delete-threshold pass loops over Reports.Length straight away. GetListItems builds an item from AnnounceTime and the text info without checking anything first. When information code 3 clears the report, Reports and TextInfos are probably left null. The clean-up then throws, and that likely stops it before it reaches the other reports. A cleared report also shouldn't appear on the page at all. So in the clean-up I mark the entry with removeMe and return false when Reports is null. In GetListItems I fall back to base.GetListItems() when TextInfos is null. I prefer this to rebuilding empty arrays on clear, because an empty array would still leave an entry behind.

The same pattern applies to the earthquake report when it is cancelled, meaning Warning, Epicenter and Intensity are all null. The tsunami formatters also need an unknown arrival time, "--", to read as 不明, and they should convert times to local time. A test should send a cleared Nankai frame and a cancelled quake frame alongside other reports. It should check that no toast appears, that the remaining items still list, and that the clean-up carries on past the cleared entries.